The purchase entry form shows totals that do not match its lines. Each line's taxable amount, GST and amount are kept unrounded, while the footer rounds the sums. The grid and the saved lines can therefore disagree with the totals by a paisa or two: an Exclusive order shows CGST ₹29.62 where its rounded lines add up to ₹29.63. Reopening a saved order on Mono has a second problem. Moving off the first row's item code cell blanks it, so the save loses the item code. Lines, saved values and totals should agree to the paisa, and reopened orders should save exactly what they show.

Right now ReadLines hands the unrounded result of GstCalculationHelper.CalculateLine straight into each Line and writes it to the row's TaxableAmount and GstAmount cells. Totals is described as rounding each total to paise. So a line with CGST 2.625 is carried at full precision, and the footer rounds the sum, 26.9973 + 2.625, rather than adding 27.00 and 2.63. The grid, the saved lines and the footer end up disagreeing. Rounding only in Totals cannot fix this, because the stored lines would still be unrounded.

I'll round per line inside ReadLines, so everything downstream, including Totals, just sums values that are already in paise. The parts of a line must still add up to its amount, so I can't round taxable, CGST, SGST and total independently. I round CGST and SGST on their own and then choose the anchor by mode. In Exclusive mode, qty × rate is the taxable amount, so I round that and make the line total the rounded taxable plus the rounded taxes. In Inclusive mode, qty × rate is the amount, so I round that and derive taxable by subtracting the rounded CGST and SGST. Any paisa left over from rounding then lands in the derived figure, never in the one the user entered. The "Without GST" path probably goes through the Exclusive branch with zero taxes, which is harmless. The Totals summary should now say the totals are sums of lines that ReadLines has already rounded. Whether Totals' own rounding can go, I still need to check.

The second problem is Mono-specific. When the grid-filling routine adds the first row, Mono's grid starts editing its first cell before the value is written. The editor then holds an empty string and writes "" back when the user leaves the cell. Calling grid.RefreshEdit after the rows are filled makes the editor pick up the written value.

The tests should pin down both fixes. The Exclusive label should read CGST ₹29.63, SGST ₹29.63 and Total ₹504.23. A reopened order should be edited by moving to Qty, setting 12 and saving, and the PUT should still carry ItemCode RM01 with Qty 12.